In the Province code that swaps the polygon collider for three circle colliders, the local names `cc`, `fRR` and `fLR` are cryptic. They don't say which circle sits where. Please rename them to describe each circle's position so the layout can be read at a glance. Collider behaviour must stay exactly the same.

Right now the branch sets the sprite's sorting order to 0 and destroys the PolygonCollider2D. It then adds three CircleCollider2D components. The one called `cc` sits at offset (0, 0.15) with radius 0.25. `fRR` sits at (-0.25, -0.18) and `fLR` at (0.25, -0.18), both with radius 0.26. The names are unclear, and `fRR` holds the negative x offset, so anyone reading "R" as right is misled. I'll name each circle by where it sits relative to the centre. The one with positive y becomes the top, negative x becomes left, and positive x becomes right. Reading the position off the offsets avoids guessing at whatever the old abbreviations meant.

This is a pure rename of locals inside one block, so nothing outside it depends on these names. Offsets, radii, the order the components are added and the sorting order all stay the same, so the collision shape doesn't change. There's no new behaviour to test. At most, a quick play check that clicks still register over the three lobes would confirm nothing moved.